The audit client can still change organization membership: changing a member's role, removing a member, restoring member access and transferring ownership. Other parts of the client can edit terms and manage licensing. These member operations are no longer wanted here. Organization management should live elsewhere, and this tool should not be able to alter members. The role, removal, restore and ownership-transfer calls should be gone from the client. Reading organization data, such as recovery status, should keep working as it does now.

This part of WorkspaceAuditApiClient holds four member write calls. ChangeRoleAsync sends a PATCH to the member's role route. RemoveMemberAsync sends a DELETE. RestoreMemberAccessAsync POSTs a role to a restore route. TransferOwnershipAsync POSTs an empty JSON object to a transfer-ownership route. All four call EnsureSuccessAsync and return nothing. They do not escape the user id the same way: the role change and the removal put userId into the path as given, while restore and transfer use Uri.EscapeDataString. That mismatch is one more reason not to keep them. The goal is to drop member mutations from this client, not to harden them.

I am removing them outright instead of gating each one behind a demo-mode or feature check. A check would leave the routes reachable and keep the code to maintain. The same cleanup is removing terms editing, license admin changes, add-on assignment and license issuance from the other partial files. GetRecoveryStatusAsync and the read paths that follow it stay as they are.

The class implements ICloudOrganizationClient, so the interface probably still declares these four methods. It needs a look, along with any other implementations such as a demo or fake client. Every caller in view models or commands that offers role change, removal, restore or ownership transfer also has to go, or the build breaks. Any demo-mode helpers that only simulated these operations may become dead code. A test should pin down that the client no longer exposes these operations, and that recovery status and the remaining read calls still reach the same routes and parse their responses as before.